When the program runs on a system that separates folders with "/" (the new tests start it under mono), path handling breaks. The parent of the target folder isn't found from a "\"-style path, and the Access version can't be read from an Access path written with "/". Both should work whichever separator is used.

In the launcher procedure, strTargetFolder is built with backslashes. It is then passed straight to Directory.GetParent before the main module is copied. Where "/" is the directory separator, the whole string probably reads as a single name, so the parent comes out wrong. I change the backslashes to "/" only for that GetParent call. On Windows "/" is also accepted, so the call should behave as it does now there.

The Access-version code goes the other way. It searches AccessPath for "\MSACCESS.EXE" and then for the last "\", so a path picked with "/" gives no match and no version. I normalize AccessPath to backslashes once, into strMyAccessFolder. Both the IndexOf and the Mid$ then work on that one string, which keeps the positions consistent. That is why Mid$ has to take strMyAccessFolder, not the raw AccessPath.

The search stays case-sensitive, as it is now. Tests should check that the copy lands in the right parent folder, and that the version is read from both "/" and "\" forms of the Access path.